When a file download fails, the error is rethrown from inside the asynchronous completion callback. Nothing can catch it there, so the application can crash. Repeated downloads can also fire the completed and progress handlers more than once. Failures should reach callers in a way they can handle, and each download should notify only once.

Right now Client_DownloadFileCompleted does `throw e.Error` when the async download reports an error. That callback runs on the WebClient's completion path, not on the caller's stack. The caller of the download method has already returned, so no try/catch of theirs can see the failure. The class already exposes an OnFileDownloadException event, so I'll raise that with e.Error when someone is subscribed. Then I return, so the success logic after it doesn't run. If nobody subscribes, the error is dropped silently, which is probably acceptable but worth noting. Throwing was the other option, and it is exactly what causes the crash.

Separately, webClient appears to be reused. Each call adds DownloadFileCompleted and DownloadProgressChanged handlers again, so events multiply. Unsubscribing the same handlers right before subscribing keeps exactly one of each, and removing a handler that isn't attached is harmless. Whether reusing a client inside `using` is sound at all still needs a look. Tests should check that a failed download raises OnFileDownloadException once without throwing, and that two downloads fire completion once each.